Saving the money-authorisation set is unreliable. If a user deletes a right in the grid before saving, the save fails instead of dropping it. Rights the user left untouched disappear after the save, because the table is cleared before the dataset is written back. A save may also fail if the update, insert or delete commands were first built before a SQL transaction was open. After a save, the table should hold exactly the rows left in the dataset, unchanged ones kept and deleted ones gone, with new rows inserted.

UpdateMoneyAuthData first loops over every row in data.Tables[0] to check that rows with a non-empty cAuthID still exist in the database. It then runs StrCommd, which empties the table, and hands the dataset to GetAdapter().Update. There are three faults. The validation loop reads row["cAuthID"] on rows in the Deleted state, and ADO.NET throws on that. The adapter only writes rows that have a pending change, so Unchanged rows are never written back after the table is cleared, and they are lost when the transaction commits. Modified and Deleted rows target records that StrCommd has just removed, so they probably fail or do nothing useful.

The cleanest fix keeps the clear-and-rewrite model and makes the dataset describe the whole target set. In the validation loop I skip rows in the Deleted state. After StrCommd runs, I call data.AcceptChanges. That removes the deleted rows and sets every other row to Unchanged. I then set each remaining row to Added when cAuthID is DBNull, or to Modified otherwise, so the adapter writes every surviving row. Rows with an existing key go through the update command. It still needs a check that GetUpdateCmd actually recreates the row with its key after the delete, and does not just update a row that is no longer there. One side effect is that the caller's DataSet gets its change state reset, which seems fine for a save.

The second problem is that mUpdateCmd, mInsertCmd and mDeleteCmd are cached with no transaction check. The existing comment on GetUpdateCmd says so plainly: the update command keeps whatever transaction was current when it was first built. If one of them was built before Transaction opened a SQL transaction, running it inside that transaction fails. The load command already rebuilds itself once a transaction exists. I use the same condition for all three: reuse the cached command only if it has a Transaction, or if no SQL transaction exists yet. GetAdapter must not keep stale commands either. It should create the adapter and its table mapping once, then set SelectCommand and the other three commands from the getters on every call.

A test should load the set, delete one existing row, and add a new row with a null cAuthID. After the save, inside a rolled-back transaction, the table should hold the untouched right (bob, I01) and the new one (carl, I02), and not the deleted one. The existing test that refuses a set in which a right was deleted in the meantime should still pass.